When one WebKitHtmlConverter instance first converts only part of a page (a single element) and then converts the whole page, the second result should cover the full page again. The partial-conversion state must not carry over and affect later full-page conversions.

The tests create a Syncfusion.WebKitHtmlConverter.WebKitHtmlConverter and call ConvertToImage(Page, string.Empty), which returns images. The converter also offers ConvertPartialHtmlToImage(Page, string.Empty, "part") to render a single element. I suspect the partial call leaves state on the instance, probably the target element id or a cropping setting, that a later ConvertToImage still honours. If so, reusing one converter gives a clipped image instead of the full page. The fix belongs in the converter, either by clearing that state after a partial conversion or by having the full-page path reset it. I still need to look at where it is stored.

The test should pin the observable behaviour rather than internals. I convert the whole page once and record the first image's Height. Then I run a partial conversion of "part" on the same instance and convert the whole page again. The heights must match. Comparing against a fresh baseline keeps the test independent of the renderer's exact dimensions.